The complex square-root component no longer builds against the current Grasshopper SDK. It still uses the old GH_Complex type and overrides Internal_Icon_24x24. It should compile again and keep returning one of the two square roots, with its existing icon, like the other complex components.

Component_SquareRoot overrides PerformOperation with a GH_Complex signature and supplies its bitmap through Internal_Icon_24x24. The square and exponential complex components move to a Complex value type for PerformOperation, and they and the function components move to an Icon property. So the abstract AbstractComplexFunction base probably now declares PerformOperation on Complex, and the base component class probably exposes Icon instead of the old name. Once that happens, these overrides no longer match anything and the build fails. I could write a wrapper that converts between the two types, but matching the sibling components keeps every override in the same shape. The body can stay x.SquareRoot(), provided Complex has that method, which I still need to check.

I also update the class doc comment so it names Complex.SquareRoot. The branch choice stays with that method: for -4 the result may be 2i or -2i. A test should feed -4 and assert that the result, once squared, gives -4 again. It should not pin one particular sign. It should also check that the Icon property still returns Default_24x24_ComplexSquareRoot.